Sprites get a box collider over their rectangle, which is not the flat quad collider the engine's own sprites carry, so picking behaves differently between the two. Code that makes a sprite unclickable by destroying its collider also fails: the sprite quietly grows a new collider the next time it is set up again. A sprite placed directly in a scene with no material also shows nothing. Sprites should get a flat quad collider matching their size and hot spot, exactly once. A removed collider should stay removed, and scene sprites should get the default material on start.

Today `CreateCollider` adds a `BoxCollider` whenever `m_omitColliderAutoCreation` is off and `collider` is null. `Resize` then sets the box's centre and size from `m_size` and `m_hotSpot`. It runs from `Start` and again from another setup path further down the class, probably the one that applies a material or size. That is why destroying the collider does not stick: the next call sees `collider == null` and adds a new one. `Start` also assumes a renderer already exists. A sprite authored in a scene has none, so it has no material.

I want the auto-created collider to be a `MeshCollider` holding a two-triangle quad, the shape the engine's sprites use. This keeps picking and the "destroy the `MeshCollider` to make it unclickable" idiom consistent across both kinds. For the recreation problem, I will not add an "unclickable" mode. A private `m_colliderMade` flag is simpler: the first call to `CreateCollider` sets it, and later calls never add a collider again. `Resize` still runs every time.

In `Resize` I keep the `BoxCollider` branch for sprites that already carry a box from elsewhere. I add a quad branch that builds vertices from `-hotSpot` to `-hotSpot + size` at z 0, with triangles 0,1,2 and 0,2,3. A zero size builds nothing, as before. Each resize allocates a new `Mesh`, which probably needs a look if resizes are frequent. In `Start`, a missing renderer gets `UseMaterial` with a new material on `DEFAULT_SHADER`; whichever call to `CreateCollider` comes first creates the collider, and the flag keeps later calls from adding another. Tests should cover:
- a click inside a sprite's rectangle reaches it, and a click outside does not;
- after its `MeshCollider` is destroyed, a resize or material change leaves it without a collider;
- `m_omitColliderAutoCreation` still yields no collider;
- a bare scene sprite ends up with a renderer.